The pipe client's send paths, both the hello message carrying the client's name and the normal message send, copy the freshly filled header into a second local variable and then use only that copy to size the buffer, serialize and copy the body. The extra variable adds noise and makes readers wonder whether the two are meant to differ. I want the code to read plainly, with no change to what goes over the pipe.

In both the hello send and the normal message send, NPipeClient fills in header, setting TimeMillisec, MessageType and BodySize, and then assigns it to nCommHeader. The buffer is sized as Marshal.SizeOf<NCommHeader>() plus nCommHeader.BodySize, the copy is passed to ByteSerializer.Serialize, and Array.Copy places the body after the header using nCommHeader.BodySize. The copy is taken only after every field is set, and nothing touches header afterwards. If NCommHeader is a struct, the copy holds the same values. If it is a class, both names point at the same object. Either way the bytes written are identical, so the alias serves no purpose.

I'm going to use header directly for the buffer size, the serialize call and the body copy, and drop nCommHeader in both places. I'm not factoring the two nearly identical blocks into a shared helper. That would change structure beyond this tidy-up, and the hello path sits inside its own logging flow. The same pattern of a pointless local shows up elsewhere and gets the same treatment. The MD5 hex loop iterates its array directly, and the GetPrivateProfileString call drops an unused result variable. A test should check that the hello and normal frames are byte-for-byte unchanged. That means header bytes followed by the body, with total length equal to the header size plus BodySize, and it should include an empty body.